When a plan is opened for design, the main scene gives the first-person viewer nothing to work with. The main camera stands on its own, with no walking object (TransMove) and no 360 camera for panoramas. So the design has no viewer to put in the house, and the 3D view does not start from inside the house. The scene should hold the viewer as the real scene does, with the main camera at its eyes. A plan opened for design should then place the viewer at the centre of its largest room, at eye height, not inside a wall.

WireMain builds the main scene's layout. Today it creates "Main Camera" as a root object tagged MainCamera, adds a Camera, and gives that camera to SViewManage as m_D3Camera next to a separate bird's-eye camera. Nothing creates the viewer. UIManager's m_TransMove and m_FirstPersonPrefab stay empty, and so do HouseDesignManager's firstPersonPrefab and mainCameraObject. That is probably why the design cannot move the viewer into a room when it loads a plan: there is nothing to move, and the camera has no parent that carries it.

I'll add a "FirstPerson" object holding TransMove and make the main camera its child, using SetParent with worldPositionStays false so the camera sits at the viewer's local origin. The viewer's own code can then set the eye height. The main camera also gets LSToolKit.LS360VRCamera, with targetCamera pointing at it, for the panoramas. m_TransMove is set through the same reflective Field helper used for SViewManage, since it probably isn't public. m_FirstPersonPrefab, firstPersonPrefab and mainCameraObject are assigned directly. I'm reusing the one camera and not making a second one, so that Camera.main, the 3D view and the viewer's eyes are all the same object.

The header comment should describe the viewer too. The job-12 test should check two things after the plan loads. First, that Camera.main's parent is TransMove.instance's transform. Second, that the eye position, rounded to two decimals, is the centre of the 4 x 3 room at (2, 1.66, 1.5). Whether that 1.66 height comes from TransMove or from the design's placement code still needs a look.